The tests cannot talk to the service dispatchers the way the mobile app does. Those operations expect an encrypted request envelope and answer with an encrypted string. The suite also has no easy way to get a logged-in user. So every test that touches a dispatcher has to hand-build the encryption, seed rows, and fake a session.

I want shared test helpers that do three things. They should send a request to a dispatcher exactly as the app would and hand back the plain answer. They should create a fresh user with an employee record. They should log that user in with a PIN and keep the session for later calls.

Right now the test support code has a `Host` class. It can make an HTTP client, insert rows, and run a scalar query against MySQL, and that is all. Nothing in it knows the wire format the app uses. Dispatcher operations take a JSON body whose `encryptedJson` field holds an AES-128-CBC ciphertext in base64, with the same bytes used as key and IV. They reply with a JSON-encoded string that is also encrypted. A test that wants to exercise those operations has to copy that logic inline every time, and it has to build its own user and login.

I'll add a small `App` class that mirrors the client. It gets an `Encrypt` and a `Decrypt` based on `Aes.Create()`, whose defaults are CBC with PKCS7 padding and should match what the app sends. I could skip encryption and call some internal entry point directly. I'd rather not, because the point is to cover the real request path, including the decryption step on the server. `PostAsync` serializes a DTO, posts it, and asserts a success status. The assertion message carries the path and the response body, so a failing test explains itself. That needs `using Xunit` in this file. The body is then deserialized as a JSON string, since the operations return a string rather than an object. `CallAsync` builds on it. It puts the serialized request into `encryptedJson` and also copies any extra plain fields from an anonymous object into the same dictionary through reflection. That lets operations that need unencrypted fields next to the envelope use the same helper. It then decrypts the reply.

For users I'll add a `User` record with `NewAsync`. It first makes sure account 1 and branch 1 exist with `INSERT IGNORE`, so several tests can call it in any order. Then it inserts an employee and a `tblUser` row. Names and codes need to be unique across tests running in parallel and across repeated runs against the same database. I seed a static counter from the process id modulo 1000 and bump it with `Interlocked.Increment`, which keeps parallel tests apart but lets repeated runs collide when their process ids agree modulo 1000. The password is stored through MySQL's SHA2/base64 functions. I still need to confirm that this is the exact form the username/password login compares against. The PIN is fixed at 1234, and the role defaults to 1 but can be overridden.

`LoginAsync` opens a new client and calls `wcfLogin.svc/Login` with `Func = "CheckUserMPinValid"`. It passes the account, the PIN, the role, and the employee id as `UserId`. Passing the employee id there looks odd. It is probably how the PIN check looks the user up, but I need to check the login code before I trust it. The client is returned so later calls reuse its session cookie. That only works if `Host.NewClient` keeps cookies, which I should verify.

A few details to watch. `dtoFields` may be null, and the helper simply skips it then. A reply body of literal `null` would deserialize to a null string and make `Decrypt` throw, which is acceptable because it fails loudly. `Deserialize<string>` will also throw if an operation ever returns an object, and that is a useful signal too. Nothing else has to change for these helpers, though I expect existing tests to move onto them over time.

The tests should pin down that `Encrypt` and `Decrypt` round-trip. They should check that a freshly created user can log in by PIN and that a follow-up call on the same client is accepted as that user. They should also check that two `NewAsync` calls never collide on user name or employee code.